The barcode classes give their shared members names that say nothing about what they do. The per-character table of bar patterns is called `wrapperList`. The drawing object is `managerEnabled`. The per-character draw routine is `ChangeImage`. Anyone reading or writing a symbology has to trace these through the base classes to learn what they are, and that slows reviews and invites mistakes when adding or fixing a symbology. I want these shared members renamed to say what they hold and do, consistently in every symbology. Output, check digits and public behaviour must stay exactly as they are.

The constructor of this symbology fills an inherited table keyed by character. Each entry is a `BarcodeSymbol` built from the character, its numeric value, and a byte array of element widths. There are the digits, the letters 'B' to 'Z' with E, I and O skipped, carrying values 10 to 31, and '*' with value 0. Other symbologies fill the same inherited table. One of them reads `Value` from it to compute a weighted checksum. Another looks up a symbol in its override of `ChangeImage` and draws bars through `managerEnabled.DrawBar`. So the table and the drawing object are core shared state, yet their names suggest a list of wrappers and a boolean flag.

The problem is only naming. `wrapperList` is really a lookup from character to symbol definition, so I'll call it `symbolTable`. `managerEnabled` is the object that draws bars, so it becomes `renderer`. `ChangeImage` does not change any image. It renders one symbol at an offset and returns the width it advanced, so `RenderSymbol` fits. The comment in this file mentions `uriInstance` for the letter order. That name is unclear to me, and I'll leave it as it is for now rather than guess what it refers to.

I could add new, well-named members that forward to the old ones and leave the old ones in place. That would leave two names for one thing and make the confusion worse. These members look internal or protected, not part of the public surface. So a straight rename is cleaner. I'll still check that no public type exposes them and that nothing looks them up by string name, through reflection or serialization, before I commit to that.

The rename has to be complete in one step. The field declaration in the base class changes, and so does every subclass that assigns into the table. That includes this one, the 0xff start/stop registration, the four-letter 'A' to 'D' table, the two-digit wide/narrow table, and the interleaved digit tables with 'þ' and 'ÿ'. Every reader changes too, such as the checksum loop. `ChangeImage` is declared abstract or virtual in the base, and every override must be renamed together with it. The `override` keyword helps here, because a missed override stops compiling instead of silently becoming a new method. A missed base call site would still compile only if the old name survived somewhere, so I'll search the whole project for all three old names afterwards. The `managerEnabled` field is probably assigned in the base constructor or a setup method, and that spot needs changing as well.

No behaviour should move. I'm only touching identifiers, so the byte arrays, the values, the keys and the drawing arithmetic stay as they are. That includes the `barWidthReduction` halving, the `wideToNarrowRatio` multiplier, and the return of the width advanced without the left margin. I need to be careful not to reformat or reorder the table entries while editing them, since a typo in a width array would change output and still compile.

A test should pin down that output is identical before and after. For each affected symbology, it should encode a fixed input and compare the emitted bar sequence, or the drawn rectangles captured through the renderer, against values recorded beforehand. For the base-32 symbology, a test should confirm that the letter keys map to the expected values 10 to 31 and that '*' still maps to 0. For the checksum-using symbology, a known input should give the same check value.